The menu layout code in this file's draw loop tracks vertical positions with variables named `scale`, `nextScale` and `previous`. None of these is a scale. They hold the previous entry's half-height, the current entry's half-height, and the running offset. That makes the stacking arithmetic hard to read and easy to break. The same loop appears in several menu screens under different confusing names. I want the names to describe what the values hold, consistently across screens, while menu entries are drawn exactly where they are now.

Today the loop sets `scale` to half the measured height of entry i−1, using the "MenuText" font, once i is past zero. On that same path it sets `offset` to 15. It sets `nextScale` to half the height of entry i, adds `scale + nextScale + offset` into `previous`, and draws at (690, 250 + previous). The selected entry is drawn in brown and the others in black. The result is centre-to-centre stacking. The first entry gets its own half-height minus 10, and each later entry adds both half-heights plus 15. The math is fine. The problem is purely the naming: "scale" suggests a multiplier, and "previous" sounds like a prior item rather than an accumulated height.

I'll rename these to `prevHalfHeight`, `halfHeight` and `totalHeight`. I'm keeping `offset` as it is. The other menu loops are being aligned on the same names, although they call the gap `space`, so a reader moving between screens sees one vocabulary. I could pull the stacking into a shared helper, since the pattern is duplicated. But the copies differ in font, base y, x position and, in one screen, a sub-item adjustment. A helper would be a larger behavioural risk than a rename warrants. The existing comment about half-heights and the 15 px gap already matches the new names.

This is a rename only, so every expression must keep its order and operands. For the first entry, `prevHalfHeight` starts at 0 and `offset` starts at −10, and that behaviour must survive. A check should confirm that the draw positions for a few entry sets, including a single entry, are identical before and after.